When a unit's head setting is picked in the profile editor, the head profile applied is the wrong one. The code uses the combo box position, and that position need not be the head number. Selecting a head should apply that head's profile and ranges.

SetComboBoxHeadToUnitVarient walks ComboBoxHead.Items looking for the first item whose Value equals HeadNumber. When it finds one, it selects that index and then calls CRF1.Status.Instance.SetHeadProfile(index). It then applies the grid ranges. The comment even says the combo index, not HeadNumber, is passed. That is only right if the items sit in head-number order starting at the same base. Each item carries its own Value, so the list order and the head number can differ. I'll pass HeadNumber instead. The matched item's Value is equal to it, so this is the head the user actually chose.

I could pass ComboBoxHead.Items(index).Value, but it is the same value by the match condition. HeadNumber is clearer. The no-match path stays as it is: the selection and ranges remain unchanged. I'll update the comment to say the head number goes to SetHeadProfile. I still need to check what SetHeadProfile expects, head number or index, and whether any other caller relies on index semantics. A test should select a head whose combo position differs from its number and check that the profile ranges match that head.